Member stored-value payments sometimes crash instead of failing cleanly. When the payment service does not answer in time, the consume call throws rather than returning a failed result with a readable reason. Two other operations also throw when the incoming request is missing certain fields, and they reject requests that simply leave out the optional password-check setting. All of these should return a normal failure result, and an omitted password check should be treated as off.

In the consume method, the return value of `Post(Utility.ApiUrl.JeConsume, parameters)` is used right away: `r.State`, `r.Message`, `r.Data` and `r.Level` are read with no check. When `Post` gives back null, probably on a timeout, this throws a null reference. I'll guard on `r != null` and copy the fields as before. When it is null I'll set `Success = false` and `Level = ErrorLevel.Info` and add the message "支付超时" (payment timed out). I won't clear `Message` in that branch, so any messages already on the result stay. I could wrap everything in a try/catch instead, but the null response is the known case and a catch would hide other faults.

Two later methods check that required hashtable keys exist and return a failure if any are missing. Their checks don't cover every key they read later. In the first, I'll add `id_hy`, `id_bill_origin` and `data`. In the second, the code reads `je_dx`, `je_ys`, `data` and `flag_notcheck_hypwd` through the indexer, so a missing key gives a null `ToString()`. I'll add the first three to the required list. `flag_notcheck_hypwd` is really optional, so I'll default it to "0" rather than require it, which keeps callers that never send it working. Tests should cover a null `Post` result giving the timeout failure, each newly required key being missing, and an omitted flag defaulting to "0".